The names of update-install outcomes and of other host status kinds are terse or misleading: AnotherInstall, InstallerError and Restart don't say what happened. I want the outcome kinds renamed so they read plainly and match the rest of the host's state vocabulary, with what the progress window shows left unchanged.

In UpdateProgressView, the "not updated" message is picked by switching on UpdateInstallOutcomeKind. Cancelled maps to NotUpdatedCancelled and AnotherInstall maps to NotUpdatedAnotherInstall. InstallerError, when an exit code is present, maps to NotUpdatedInstallerError(code). NotStarted maps to its own message, and anything else falls to NotUpdatedUnknown. The enum is being renamed across the host: AnotherInstall becomes AnotherInstallRunning, InstallerError becomes Failed and Restart becomes RestartRequired. This file stops compiling unless its arms follow the new names. I keep the mapping exactly as it is. The exit-code guard stays on the Failed arm, so a failure with no code still reaches NotUpdatedUnknown, and the copy strings are not touched.

The same renaming probably reaches every consumer of the enum. UpdateRelaunchDecision needs to test for RestartRequired, and UpdateStateKind, UpdateProgressPhase and the relay status kinds are changing along with it. Any switch that still uses an old name needs a look. A test should check that each outcome kind still produces the same message. It should cover the Failed-with-exit-code case against Failed without one, which should produce the unknown message.